Several input controls misbehave. A pinch or rotate gesture announces its start before it has measured anything, so start listeners read stale values. A second rotation measures its first delta from where the previous turn ended. Removing a dragger's selected last item leaves the selection past the end. A point inside a 2D collider is reported as outside when the paired 3D collider misses. A keyboard form without a focus container throws when a field is opened from code. A tracer destroys itself instead of only its children. Each should behave correctly and be covered by a test.

The rotate gesture's Start calls base.Start() first and only then ProcessAngle(). The base start is what fires __start, so a listener sees angleCurrent from the previous frame or turn. anglePrevious is also never reset, so the first update of a new turn measures against wherever the last turn stopped. The pinch has the same ordering fault: its start is reported before the spread is measured. Its code still needs a look, but it is probably the same shape.

Swapping the two calls is not enough for rotate. I will measure with ProcessAngle(), set anglePrevious to angleCurrent, zero angleDelta, and only then call base.Start(). Every turn then starts from its own angle with a zero delta. Resetting in Stop instead would keep the start report wrong, so the reset belongs in Start, right before the event fires. The pinch needs the matching change: measure length, clear delta, then report. The existing pinch test only logged "s". I will make it log length and delta at start and expect "s40/0u40e", so that a zero delta and a real spread are visible at start.

For rotate, the new test puts two fingers on one horizontal line, raises the second finger, releases, and touches down again. It expects "s180/0 u45 e s180/0 ". The repeated start value is what catches the stale previous angle. To lift one finger I will give the Touches helper an optional y for the second finger, defaulting to 360, so existing calls stay the same.

The keyboard form's Start reads focusContainer.position.z without a check, and the binder's focus path sets form.focusContainer.position. Both throw when no container is set. A null check around each is enough, because the container is only cosmetic: it shifts the form into view. Opening the field and typing should still work. The Field helper gets a flag that leaves focusContainer null. The test opens the field with QuickFocus and types H, then expects Open and "h".

The other fixes live in files I still have to open. In the dragger binder, removing the selected last item leaves the index past the end. The removal path probably needs to clamp the index against the new count. The dragger test extends naturally: step right once more, remove binders[3], step left, and expect the content at -2. In InputManager.Collider_In, the 3D test appears to assign its result over the 2D hit instead of combining the two. It should OR them, or stop at the first hit. The test places a 3D box off to one side and a 2D box under the point, and expects true. In Tracer, the wake code hides the object and then destroys it, when it probably meant to destroy only its children. The test checks that the tracer survives, is inactive, and that its child is gone.

Edge cases: a rotate whose fingers start on a horizontal line should report 180 at start, with Mathf.Round keeping the log stable. The clamp must not go negative when the list empties. A form with no container must still toggle its blocker. The tests should pin down the start-time values, re-entry into a second turn, and non-throwing behaviour, not internal fields.